In CheckMPower, the local variable holding the old application number typed into tbOldAppNo is named strWhere. That reads like a SQL WHERE fragment, but it is really a list number bound as a parameter. The name should say what the value is, with no change in behaviour.

Right now CheckMPower reads tbOldAppNo.Text into a local called strWhere. It binds that value as @No on both data adapters, oda and oda2. The first query also gets @PlaceNo from the session. The value is compared against list number columns such as ListIENo1+ListIENo2+ListIENo3, so it is a list or application number, not a WHERE clause. The name misleads anyone reading the SQL, who might think text is being spliced into the query. I'm renaming it to strListNo and updating both places where it is bound to @No.

The queries, the parameters, the fill into "ct" and "ct2", and the row-count checks all stay the same. A test only needs to show that CheckMPower returns the same result as before for a few sample numbers. This is a tidy-up alongside similar small clean-ups elsewhere, such as a misspelled local being renamed to intSelectIndex.